The per-unit recovery and resurrection state on a user holds whole RecoveryData records, but only the count of each unit waiting for recovery or resurrection is needed. Those two collections should just hold a count per unit, keyed by UnitId, to keep the user state simple.

Right now User.RecoveryUnits and User.ResurrectionUnits map UnitId to RecoveryData. UnitsManager.ApplyRecoveryUnits keeps them current from incoming RecoveryData lists. On Remove it drops the entry. Otherwise it calls Update on the stored object when the key exists, or stores the incoming object when it does not. That means the dictionaries hold references to the server objects and depend on RecoveryData.Update merging fields in place. Since consumers probably only need the number of units per id, I'll change both dictionaries to Dictionary<UnitId, int>. The separate RecoveryQueue and ResurrectionQueue stay keyed by string with RecoveryData values.

ApplyRecoveryUnits then gets the new parameter type, and the non-remove branch collapses to units[unit.Id] = unit.Count. The old exists/doesn't-exist split goes away, because overwriting an int already acts as an upsert. The returned id list is unchanged. Remove still drops the key.

Anything that reads these dictionaries and expects RecoveryData, such as UI or cost calculations, still needs a look and a switch to the int.

A test should check three things. Adding an entry stores the unit's Count. A second update for the same id replaces the count rather than adding to it. Remove deletes the key.